When `/ImportDatabase` fails partway, for example on a Partner record with no name that comes after the interfaces in the file, the interfaces already imported can stay behind. They stay in the database and in the exposed-services file. A failed import should leave both exactly as they were before it ran, so operators never end up with services half-exposed.

The import probably writes each section as it reads it. If the exposed services file is rewritten, or Interface rows are inserted, before a later section such as Partners is rejected, the failure leaves partial state. The database side might be covered by a transaction, but the text file outside it would not be. I still need to look at how the import orders its work. Most likely the fix is to validate or stage everything first. Then the rows are committed and the exposed services file is written only after the whole import succeeds. Cleaning up after a failure would be the other option, but it is more fragile than never touching the file until success.

For the test, I take an `/interfaces` export from a populated database and add an empty Partner element in the export's namespace, so parsing gets past the interfaces and then fails. I recreate the database and empty the exposed services file. Then I assert three things: the error mentions "Cannot import a Partner record", the file is still empty, and the Interface table still has zero rows. This pins down both the file and the database side.